The quote-saving routines each repeat the same hard-coded values: the seven-day cutoff for old quotes, the number 2 that means "update a single selected product", and the registry path literal "SOFTWARE\\STOCK\\". The update dispatcher and the single-product lookup repeat them too. Changing the retention window or the registry location means hunting down every copy, and one missed copy would quietly break the link between the writer and the reader of the registry values. Each of these should be defined once and used everywhere, with no change in behaviour.

Every quote-saving routine in this file starts the same way. It sets dtMinimo to DateTime.Now minus a TimeSpan of 7 days, and quotes dated before that are not stored. Later, when riscC is zero or positive, the routine checks whether memDBReg equals 2. Only in that mode does it build a registry path by joining "SOFTWARE\\STOCK\\" with General.myFolder and write the quote values through myRegistryApp.RegGest. The pattern appears five times, and each copy carries its own literal 7, its own 2 and its own path string.

The literals are not the problem in themselves. The problem is that they are spread out. The number 2 is a mode code whose meaning is "single product". A reader learns that only from the switch in the dispatcher. The registry path is a contract between two places. These routines write "data" and the other quote values under it, and aggiornaSingolo reads "key" from the same path. If one side changes and the other does not, the values go to the wrong key and nothing reports it. The seven-day window is a retention policy, and it should not be something you edit five times.

I will put named values in General and refer to them everywhere: the day limit, the single-product mode code, and the registry root. General already holds myFolder, so the other application-wide settings belong there too. I considered adding a small helper that builds the registry path, or folding the repeated saving blocks into one routine. The duplication clearly invites that, but it would change control flow in five places at once. Named constants keep this step mechanical and easy to review, and they do not stop a later refactor.

There is one constraint that decides the form. The dispatcher in the other file switches on memDBReg with a case label of 2. A case label must be a compile-time constant, so the mode code has to be a const and not a static readonly field. Its type also has to convert to Int16, because memDBReg is Int16 there. The day count feeds the TimeSpan constructor, which takes int. The registry root should keep its trailing separator, so that joining it with myFolder gives exactly the same path as before. Otherwise the values written here would no longer be found by aggiornaSingolo.

Outside this file, the dispatcher's case and the path built in aggiornaSingolo must use the same names. Otherwise I would reintroduce the split I am trying to remove. I will also search the project for any other "SOFTWARE\\STOCK\\" string or bare 2 compared against memDBReg. Some probably remain in places I have not looked at yet. The behaviour that stays as it is — every product overwriting the same registry key, setValue results going unchecked, and the culture-dependent date parsing — is outside this cleanup.

For testing, behaviour should be identical. A check should confirm that the composed registry path for a given myFolder equals the old literal concatenation, character for character. It should confirm that the single-product mode code still equals 2, so existing callers passing 2 keep working. It should also confirm that the day limit still gives a cutoff seven days before now. Running a single-product update end to end, then reading back "data" and the other values from the registry, would show that the writer and the reader still agree on the location.